The mock ranking-event data no longer compiles against the updated shared model library. That library has changed a lot. Server time is now offset-aware. Reward types no longer take display names and want arrays of reward plans. Event outlines and ranks carry point values as a record type and take extra identifiers, a start type, and long thresholds. The event categories have been renamed. Ranks take alliance and user outlines. Sync collections expose their items directly. Task continuations are chained differently. The mock event provider needs to follow these changes so it builds and keeps serving the same dummy events for client development.

Today this mock builds ranking events with the old model signatures. Outlines are filtered against `_sync.Time.CurrentServerTime`, passed straight through as a DateTime. Point and ranking rewards are built with a label string and a lazy `IEnumerable<RewardPlan>`. Outlines take an int start point and `int[]` thresholds. Ranks take a raw point number and the full user or alliance object. All of these stopped matching when the shared models changed, so the file no longer compiles. The other mock helpers are being adjusted for the same library update, such as the renamed `ParameterType.Increment` and the new `AllianceSummary` shape.

The server time now seems to be offset-aware. `AvailableEvents` and `_warEventManager.GetOpeningWarEventOrDefault` still take a DateTime, so I pass `.LocalDateTime` in both places. The event dates are built with `DateTime.Now`, so local time keeps the comparisons consistent. Using UtcDateTime would shift every window by the local offset.

The reward constructors drop the name argument, and I materialise the plans with `ToArray()`. That is also safer: `createRewardPlans` uses the shared `_random`, and a lazy sequence would draw new rewards on every enumeration. Points are wrapped in `RankingEventRankRecordPoint`. Thresholds become `long[]`, and explicit `new long[]` is needed because the literals would otherwise infer int. Ranks receive `ToOutline()` of the alliance or user. `RankingEventInfo` no longer takes the leading 1000. `RankingEventDetail` now takes info before a trailing argument that I leave null. The old local `allianceMembers` stays null and is simply no longer passed.

Outlines gain extra parameters. I don't have real values for the two new ids, so I reuse the event id for both and pass null for the unknown optional slot. I use `RankingEventStartType.Immediate` for every event, including events 4 and 5, which open later, because their schedule is still expressed through the dates. For categories I map the old names as I read them: Nice becomes Solo, Huge becomes Alliance, Stupid becomes SoloHard. The id-parity comment for events 4 and 5 is updated to match. The alliance events keep the ones with large thresholds.

Two smaller API changes follow. `RankingEventOutlines.GetItems()` becomes the `Items` property in both the update and removal queries, and the id-based `IdComparer` matching is untouched. The delayed progress for event 5 switches from `Fire` to `Then(...).FireAndForget()`. The delay still uses only the `Seconds` component of the gap to `EndDate`, so behaviour there is unchanged. A negative value when the end date has passed still makes `Task.Delay` throw, as before, and I leave it alone here.

To verify, I'd check that the provider yields the five outlines with the expected categories and `long` thresholds. `Outlines` should filter correctly against the offset time converted to local. Detail creation should give event 3 ten ranks all at rank 1 with 100000 points, and the others ranks 1 to 10 falling by 10 points. Reward plan arrays should be stable across repeated reads. I'd also confirm event 5 still gets two point rewards after the delay and that the change is pushed to the sync buffer.